The WebRequest button sends name and pwd in the query string of the handler URL, while the POST body carries only a fixed placeholder text. The WebClient button already sends them form-encoded in the body. Both paths should send them the same way, so the password stays out of the URL. Failures should also show a message: a refused connection or a 404 currently gives the user nothing useful.

Today the WebRequest handler builds a URL to /Handler/UserHandler.ashx with name and pwd appended, each passed through Uri.EscapeDataString and with null mapped to empty. It sets the content type to application/x-www-form-urlencoded. RequestReady then writes the literal "Post data to server." as the body. I will keep the same escaping but put the "name=…&pwd=…" string in the body and leave the URL bare. RequestReady needs that string. AsyncState already holds the WebRequest, and the comments rely on both callbacks ending their operations on that same object, so I will not swap the state for a tuple. Instead I will pass the data through a lambda that closes over it and hand it to RequestReady as an extra argument.

RequestReady also has no error handling. If the server cannot be reached, EndGetRequestStream throws a WebException on a background thread, and the user sees nothing. I will catch the WebException there and show ex.Message through Dispatcher.BeginInvoke, the way the failure paths in ResponseReady should. ResponseReady probably needs a similar catch so that a 404 is reported too.

The tests should cover several things. An unreachable port should produce a MessageBox. A missing page should produce the 404 text. A listener test should check that the raw URL carries no query string and that the body reads exactly "name=Bob&pwd=secret".